The chat word filter has two problems. First, if the cached filter list on disk is damaged, for example cut short by an interrupted write, startup throws while reading it. That cache also never gets repaired, because the stored timestamp makes the server send only newer words. Second, replacing a listed word also changes the same letters inside longer, innocent words. A damaged cache should be ignored and rebuilt from the full server list, and only whole listed words should be replaced.

At startup the filter reads the cache file, decrypts it with Encrypt.DecryptString, parses it into Filter with JsonMapper and copies filter_list into the dictionary. None of this is guarded, so a truncated or corrupt file throws in the startup method. Because of that throw, the StartCoroutine(getWords()) call after the read is never reached. Even once that is fixed, the saved "filter_list_timestamp" probably tells the server the client is current, so the damaged cache would not be refilled. I'll wrap the read in a try/catch. The catch logs the exception, leaves the filter empty and deletes the timestamp key so getWords asks for the whole list. I'm not deleting the file itself, because getWords rewrites it when the answer arrives. A test should cut the cache to a prefix, reboot, and check that the filter holds the server's words again.

For filtering, the code splits on spaces and then calls input.Replace(word, replacement). That replaces every occurrence of the exact casing anywhere in the string, including inside longer words. I'll loop by index, replace only the matching entry in the words array, and rejoin with single spaces. Since the split is on single spaces only, joining with " " gives back the original spacing. Punctuation still stays attached and prevents a match, as before.